The web metadata data provider still refers to its return types as Model.Api.Config.Country and Model.Api.Assets.Angle. The API model types now live under the LanvaLix namespace, so these references need to point there to keep the provider compiling and matching its interface.

GetCountries pages through _webClient.Config.Countries via GetAll, and GetAngles awaits _webClient.Baseball.Angles.GetList. Both declare return types qualified with Model.Api. The model types are now referenced as LanvaLix.* elsewhere in the providers. Examples are LanvaLix.Sport.League in the leagues provider, LanvaLix.Sport.BaseballGameUmpire in the umpires provider, and the Datasource parameter of Suggest. So I am moving this file over to LanvaLix.Config.Country and LanvaLix.Assets.Angle. The bodies stay the same. The client calls keep returning whatever they returned before, so only the declared types change.

I am using the fully qualified names rather than a using directive. That matches how the neighbouring providers spell these types, and it avoids any clash with other short names like Country or Angle. IMetadataDataProvider probably declares the same return types, so I still need to check that the interface uses the LanvaLix types. Otherwise the implementations will not match. Building the project is the real test here. A test for GetCountries paging would confirm that nothing in behaviour has changed.